The geolocation tests have to restore the shared fake GPS state by hand, each in its own try/finally. That is repetitive, and if a test forgets, a leftover location or disabled GPS leaks into later tests. Each test should start from a clean GPS state without extra cleanup code.

The registration test sets Xamarin.Essentials.Geolocation.Place to -2.1894, -79.8791 after creating the Programa. It then wraps the whole flow in try/finally only to set Place back to null. The GPS-off isolation test does the same with Geolocation.IsEnabled, setting it to false and restoring true. This static fake state is shared across tests, so each test guards it by hand. I would rather have the harness own that reset. Programa is already disposed through using, so its construction and disposal are the natural place to put the fake geolocation back to defaults. That change lives outside this file and still needs doing and checking. Once it is in place, the try/finally blocks are just noise and can go.

Order becomes important. If Programa resets the state when it is constructed, any test that changes Place or IsEnabled must do so after new Programa(). In this test that is already true. The isolation test sets IsEnabled before creating its Programa, so it needs to move. Static state is probably also at risk if tests run in parallel, and that is worth checking. A test should pin down that a Place or IsEnabled change does not outlive the Programa that was in use when it was set.